The PVP test step that sends a UseSkill packet waits for the use-skill button to turn active and only then reads the remote player's last used skill. Because the button may turn active before that data lands, the test can fail or read null intermittently. It should wait on the received skill data itself and still confirm the button shows.

Right now the test sends GameDataType_UseSkill with the first skill slot, then waits with Lobby.Until for ui.m_useSkillButton to become active, and then asserts that other.lastUseSkillData.skillId matches peer.Player.SkillSlots[0]. That wait is on a UI side effect, not on the value the assertion reads. If the button is already active, or becomes active before lastUseSkillData is stored, the assert dereferences a null or stale value and the test flakes. The ordering between the two probably depends on the handler, which I'd still check.

The fix is to wait directly on other.lastUseSkillData being non-null, since that is exactly what the next line needs. I keep the button check as an explicit assertion afterwards, so the test still covers "the slot shows the card it used" rather than dropping the visual expectation. Nothing outside this test needs to change. The test should pin down both the skill id and that the button is active once the data has arrived.